The meteor-and-star-loss effect test cheats its way through survival. It teleports the role to fixed heights, writes Control1's private eatCount by reflection, and conjures a tagged enemy star to touch. That proves nothing about real play. The test should reach the meteor, see it leave, and trigger the star-scatter effect only through tilt input, as a player would. Its assertions should hold for what real play produces.

Right now the test jumps the role to y 1200 so that liuxing spawns. It checks that the meteor moves 100 units downward in 30 frames, then jumps the role to 9000 so the meteor goes away. It then sets eatCount to 5 and instantiates a tempStar tagged AI. Touching it should leave 5 starMove objects. None of this passes through the climb or the collision logic. I want the shared GameRun.ClimbStars helper, which steers by tilt toward the nearest star above it, or toward enemies when asked. The tests use it to climb until liuxing exists, and then until the meteor is gone. The enemy hit replaces the forged touch: climb with enemies sought until any starMove object appears.

The catch is the count. The star total comes from real eating now, not a planted 5. The survival test shows a hit after reaching difficulty 2 takes 25 stars. After the first scatter frame I'll wait 24 more frames and expect 25 flying stars. Then the existing 90 frames should still empty them. I should confirm that 25 holds wherever the first enemy is actually met. ClimbStars asserts its condition within its frame cap, so a role that never reaches the meteor or an enemy fails loudly instead of hanging.